Callers of the line geometry builder must pass a rotation even when the line is unrotated, and most of them pass zero. Both overloads, one taking Vector2 endpoints and one taking Point2d endpoints, should build an unrotated line from just the two endpoints. Existing rotated calls must keep working.

Both `Make` overloads take a required `float rotation`. The Vector2 overload builds a `PathGeometry` from the two points. When the absolute rotation is below `float.Epsilon`, it returns that geometry as is. Otherwise it wraps it in a `TransformedGeometry` rotated about the midpoint `(a+b)*0.5f`. The Point2d overload just converts and forwards. Since zero already takes the untransformed path, giving `rotation` a default of 0 on both overloads matches that case exactly and leaves every existing call working. I prefer this to adding extra two-argument overloads, which would double the surface for no gain.

The two overloads differ in their endpoint types, so the new default should not create ambiguous calls. Still, call sites passing other types, probably through implicit conversions, need a look. Related call sites elsewhere are being adjusted in the same pass. A test should check that omitting the rotation gives a plain `PathGeometry` with no `TransformedGeometry` wrapper. It should also check that a nonzero rotation still rotates about the midpoint.